When a scenario is marked workshop-only, the example host runs a single update with the "only workshop instructions changed" flag set, on a rebar that has no bars yet. A real host only sends that flag for a rebar it has already generated. So the host never exercises the real case, and the tests have to rebuild the second update by hand. The host should generate the rebar first and then make the workshop-only update on the bars it got. Callers need a way to change the scenario between the two updates, and the run should report how many bars the server added. The console output should say what happened.

Right now `HostRun.Run` builds one `RebarUpdateCurvesData` and sets `OnlyWorkshopInstructionsChanged` straight from `scenario.WorkshopOnly`. It calls `GenerateCurves` unless the scenario gives bars, takes the added bars and distribution path from `RebarCurvesData`, then trims and asks for handle positions. `SetBars` is called only after generation, so a workshop-only run reaches the server with no existing bars. That is not the situation the flag describes. The test `OnlyWorkshopInstructionsChangedKeepsTheBars` works around this. It runs a normal scenario, then parses a changed one and builds its own update data, curves data and trim data. That copies the host's steps and skips handle positions.

I want the host to do what a real one does: a normal update first, then, if it generated, a workshop-only update on the bars it now has. The natural shape is to move the body of `Run` into a private instance method `Update`. It takes the scenario, the workshop-only flag, the rebar's current bars and its distribution path. `Run` calls it once with `false` and `scenario.GivenBars`, then again with `true`, `run.Bars` and `run.DistributionPath`. I could duplicate the update code for the second pass, or leave the test building it by hand, but either way the host logic exists twice. Passing `run.Bars` (the trimmed bars) rather than the generated ones matches what the rebar holds after the first pass. An optional `Action<Scenario> beforeUpdate` runs between the passes. With it a test can add a trimming target that only the workshop-only update sees.

Inside `Update`, when bars are given I call `SetBars` before building `RebarCurvesData`, so the server sees the existing bars during `GenerateCurves`. The skip-generation shortcut for given bars must apply only to the non-workshop pass: `(scenario.GivenBars.Count > 0 && !workshopOnly) || Server.GenerateCurves(...)`. I record `AddedBars` from `GetNumberOfAddedBars()`. When it is zero, `GeneratedBars` and `DistributionPath` fall back to the passed-in bars and path instead of becoming empty. With given bars on the first pass, the server is not asked to generate, so added bars are probably zero and the given list carries through. The old code took the path from the curves data there, which was probably null anyway.

Edge cases. If the first update does not generate, the second must not run, so I guard on `run.Generated`. If the workshop-only update itself fails, `Generated` ends up false and the rest is skipped as before. If the server adds bars during a workshop-only update, those replace the kept ones and the path comes from the server again.

Other callers follow along. The console program keeps the scenario in a variable so it can check `WorkshopOnly`. For workshop-only runs it reports the added bars and the kept ones (`GeneratedBars.Count - AddedBars`). Otherwise it reports given or generated bars. The test helper `Run` gains a `beforeUpdate` parameter and passes it through to `HostRun.Run`.

The test then shrinks to one call. It runs the scenario with `;workshop-only` and adds a `ScenarioTarget` with the trimming handle, element 1, the face and offset -0.5 in `beforeUpdate`. It checks that generation succeeded, that `AddedBars` is 0, and that `GeneratedBars` is not empty. It also checks that `Trimmed` is true, that `Bars` equals `GeneratedBars` curve for curve (nothing was trimmed), and that `PositionsSet` is true. It should cover both the longitudinal and the transversal scenario.